The document close handlers in the docking control cast the event's Document to LayoutContent before reading Content. That cast is redundant noise because the event already exposes the document in a form whose Content is reachable. I want the handlers simplified to use it directly, with behaviour unchanged.

Right now both dockManager_DocumentClosed and dockManager_DocumentClosing take e.Document from the AvalonDock event args, cast it to LayoutContent, and read Content. In the closing handler, Content is then tested against DocumentViewModel, and anything that is not a view model closes with no prompt. The casts are probably left over from when the event's Document property had a less specific type. With the AvalonDock version this code compiles against, Document is probably already a layout document type derived from LayoutContent, so Content is available directly.

I'll drop the casts and read e.Document.Content in both places. The as-check and its null early return in the closing handler stay, so non-view-model content still closes silently. ClosedDocument still receives the same object. If Document were ever null, both forms would throw the same way. I still need to check that the referenced AvalonDock assembly really types Document this way. Otherwise this won't compile. Tests should confirm that closing a view-model document still prompts and that other content closes with no prompt.